The generator's localization export needs coverage for the spreadsheet shapes real workbooks take, not only the tidy sample. A sheet may have a blank first row, texts containing quotes, backslashes and newlines that JSON has to escape, a last row whose text cell is empty, or nothing but its title row. Each of these must still give a valid localization.json. Every keyed row that has text should be kept with its text unchanged, rows without text should be dropped, and a title-only sheet should give an empty array.

The existing tests run the generator against the sample localization.xlsx and check a few rows, such as the second Quest&Reward entry with key "1002", languageType "2" and its Korean text. That only covers well-formed sheets. It does not show what happens when the data begins on a later row, when a text needs JSON escaping, when the final row has a key but no text, or when a sheet holds nothing but its name. Any of these could make the output lose rows, stop early, or write JSON that will not parse. I want a test that pins down each case.

I'll write the workbook from the test with MiniExcel instead of adding another fixture file, so the odd shapes sit next to the assertions. The same rows go into each sheet the generator expects: Codegate, Quest&Reward, AvatarParts, InfinityCodes and Game. The rows are a blank row, a "title" row, three more blank rows, a row with key 1001, language 1 and the tricky text, and a row with key 1002, language 1 and no text. NPC gets a single cell, "NPC". I delete the sample file for the dev environment and save over it with the header row turned off, so the blank row really is the first row. Then I run the generator for "dev" through the existing Run helper.

The test parses the output with JsonDocument, and that parse alone catches any escaping fault. It then checks that NPCLocalization is an empty array and that GameLocalization holds exactly one entry, with key "1001" and text that matches the original string with its quotes, backslash and newline. The count of one shows that the empty-text row is dropped. It needs System.Collections.Generic and MiniExcelLibs; the test project probably references MiniExcel already, which I still need to confirm.